On the waybill arrival screen, scanning a second waybill code while an already-arrived waybill is selected does the wrong thing. The scanned waybill should be confirmed or cancelled according to its own arrival state, not the selected row's. Also, after confirming arrival of an item or a whole load, the database connection should be closed, even when the operation fails.

In aritem, whether to confirm or cancel depends on the caption of tm_ar2 ("确认到货(Y)"). That caption follows the selected grid row. So a code typed into txtitemcode and submitted with Enter while an arrived waybill is selected is treated as a cancel, even if that waybill has never arrived. I plan to look up the scanned code's chitty_farstate in p_chitty first and branch on whether it is already '2'. The button text is the obvious alternative, but it describes a different row, so it is the wrong source. Both aritem and the load-level arrival handler also open objConn, begin a transaction and never close it. I plan to wrap their bodies so that any exception rolls back the transaction and rethrows, and so that the connection always closes in a finally block.

The test should drive the scan path directly. It selects the row, arrives w1, then scans w2 through txtitemcode_KeyPress with Enter. It records the load's state at that point and checks that objConn is Closed. It should also assert that objConn is Closed after cm_ar_Click.